The patient status subreport has two near-identical constructors, one for activations and one for deactivations. Both forward to the same private filler. I want a single constructor that accepts either kind of status change. That way the subreport has one entry point and less duplicated boilerplate, and it still shows the change's date and time and who entered it.

Right now PatientStatusSubreport has a constructor taking PatientActivationData and another taking PatientDeactivationData. Each chains to the parameterless constructor and then calls the private FillFields(InteractionData). FillFields writes fldInteractionDate from InteractionTime as short date plus short time, and fldEnteredBy from Header.GetFullName using the creator's first name, last name and title. The only difference between the two constructors is the static parameter type. The filler already works against the base type, so the split adds nothing. I'll collapse them into one public constructor taking InteractionData and move the filler's body into it. I'll also merge the doc comments, keeping the note that the time is already in the patient's local time.

Keeping FillFields private and having one constructor call it would also work, but the extra indirection no longer serves any purpose. Widening the parameter means any InteractionData subtype is now accepted, not just activations and deactivations. That is probably acceptable, but callers should still pass only those two. Existing call sites passing either derived type should bind to the new constructor without edits, though I should confirm nothing resolves overloads ambiguously. A test should check that both an activation and a deactivation produce the same date/time text and entered-by name as before.